The byte-pattern search routines that locate where a track's audio starts and ends are hard to read because some local names say the wrong thing. The BinaryReader is called as if it were a writer, and the timestamp that bounds the three-second retry for opening the file has an unclear name. A few nearby spots in other files have similar leftovers: placeholder-sounding names, a needless cast and a throwaway temporary. Clean the names up so the code says what it does. Behaviour must stay exactly the same: same results, same retry timing and same log messages.

FindStartIndex and FindEndIndex each open the input file inside a retry loop. They record a timestamp before the loop, and if the file still cannot be opened after three seconds they log an error and return -1. Once the file is open, they wrap the FileStream in a BinaryReader. FindStartIndex scans forward byte by byte against startBytes. On a mismatch after a partial match, it resets Position to foundPos so that overlapping candidates are still examined. FindEndIndex starts at fs.Length and walks backwards against endBytes. It steps Position back, reads a byte, and steps back again. When the whole pattern has matched it computes endIndex as foundPos - partLength + 1.

The logic is fine. The names are the problem. The reader is called bw, which reads as "binary writer", and that is misleading in a method that only reads. Anyone skimming the cleanup lines at the end, where both bw and fs get closed, could reasonably wonder whether something is being written. The timestamp is called era_try. The name is unclear and does not follow the camelCase style of the surrounding locals. What it actually holds is the moment of the first open attempt. I will rename them to reader and firstAttempt in both methods, so the two routines stay parallel and can still be compared side by side.

The code invites a bigger restructuring: wrapping the reader and stream in using blocks, or merging the duplicated retry loops into one helper. I am deliberately not doing that here. Either change would alter control flow and disposal ordering. It would also mix a behavioural review into what should be a rename that is easy to verify. A pure rename means every line keeps its exact semantics, and a reviewer only has to check that each occurrence was replaced consistently. If any occurrence is missed, the compiler will catch it, because the old identifiers will no longer exist.

Both methods get the same treatment. That covers the declaration, the construction of the BinaryReader, every BaseStream.Position read and write, the ReadByte calls, the loop conditions, and the null-checked Close. In FindEndIndex the reader only exists inside the wasNotCanceled branch, and that stays as it is. The log strings do not mention either variable, so their text is unchanged. The same kind of tidying goes on in the other files. The split fields in the artist item parser become fields instead of dummyResults. A redundant (int) cast on a literal 0 goes away in the download write. An ImageBrush temporary that was assigned once and then copied into _image is inlined. None of these change results.

The edge cases here are mostly about not disturbing anything. The three-second comparison keeps its exact form, `>= 3` on TotalSeconds measured from the first attempt. The overlap-reset behaviour in both scans depends on foundPos and on the reader's Position being reassigned, and those assignments keep the same operands. The end-index arithmetic does not touch any renamed variable except through the Position reads that feed foundPos.

A test should pin down the observable results, not the names. For FindStartIndex, a file containing the pattern once should return the expected offset, and so should a file where a partial match overlaps the real one. For FindEndIndex, the same pattern near the end should give the offset from foundPos - partLength + 1. A file without the pattern should return -1. A file that cannot be opened should return -1 after the retry window and log the "gave up after 3 seconds" message. Running these before and after the rename should give identical results.